Deleting a personal meeting from the calendar can remove the local appointment even though the back end still holds the meeting. This happens when neither the delegate's access nor the signed-in user's own access allows the removal, or when the check fails with an error. In those cases the delete should be refused and the appointment kept, so the calendar and the back end stay in step. Separately, a ribbon button tooltip always shows the settings tip, whatever the conditional logic above it picked.

In the delete handler, a BadRequest from the delegate check makes the code fall back to `MeetingDataComposer.GetAccessPermission` for the user's own access. When that succeeds, the meeting is removed and `_deleteAppointment` is set before `appt.Delete()`, which cancels the default delete. When that second check is refused, nothing sets the flag, so the default delete goes ahead and the item disappears locally while the back end still has the meeting. The inner catch has the same gap: it only logs, and the default delete then runs. The fix is to set `_deleteAppointment = true` in an else branch after the own-access check, and again in the catch, so the default delete is cancelled. I am reusing the flag because it already means "cancel the default delete" on the success path. Adding a separate cancel path would split that meaning in two. I will also extend the comment so it says the refusal keeps the appointment.

In the ribbon tooltip code, an unconditional assignment of `ribbon_btn_cal_settings_tip` after the if block overrides whatever the branch chose, so it should go. A test should create an orphaned personal meeting item that has the identifier tags but no live meeting id, select it, and delete it as a user whose access is refused. It should then assert that the folder still holds exactly one item.